The listing panel's code uses vague variable names that make it hard to follow. A class field called `num` holds the quantity being listed. A local variable inside a price method is also called `num` and hides that field. A local called `num2` holds the shop's operating gold. Anyone reading the quantity or price logic has to work out which "num" is meant. Please give these clear names without changing what the panel does.

Today `OnClickNumBtn` parses `NumInPutLabel.text` into the field `num`. For type 1 it raises `num` up to `GoodsDatas.GCount`, and for type 0 it lowers it down to 1. Then it copies `num` into `inputNum` and enables `NumPlus` only when `inputNum < maxInputNum`. Further down, a method that reads a colour-tagged price stores `JiaoYiSuoView.GetNumByColorStr(value)` in a local also named `num`. That local shadows the field, so the same name means a listing quantity in one place and a price in another. Near the fee check, `num2` holds `OperateGold` cast to int, and nothing in the name says so.

I'm renaming the field to `listNum`, the price local to `priceNum`, and `num2` to `operateGold`. I'm renaming rather than restructuring, for example making the quantity a local in `OnClickNumBtn`, because I want nothing to change at runtime. I still need to search the class for any other reads or writes of the field `num` and `num2` beyond the spots I know about, and update them all. Otherwise the build breaks, or worse, a leftover `num` binds to something else. Because `listNum` has a different name from `priceNum`, it cannot clash with the renamed local.

The comment points out that the plus button compares against `maxInputNum` (GoodsNum) while the clamp uses GCount. That mismatch deserves its own look and fix; this rename does not address it. A check should confirm that plus and minus still clamp to 1..GCount, that `inputNum` follows the clamped value, and that the price text comes out the same as before.